On collection levels, collectibles beyond the level's initial count are swapped out for gems, but those gems are created with the placeholder RandomColor as their actual colour. That colour is meant only as an instruction to pick a colour. It is never a real one, so these gems end up in an invalid state. Gems made this way should carry no colour, and the level should still start with its intended collectibles. I also want end-to-end coverage that winning a level shows its stars, records completion, and returns to the map with the next level unlocked.

The routine in the core namespace that trims a collection level's collectibles works like this. It picks a random index from the collectibles list, removes that entry, destroys the piece at that cell and creates a Gem there. The new piece's BoardPieceInfo passes BoardPieceColor.RandomColor twice: once as the piece's own colour and once in a later colour slot. RandomColor is a request to choose a colour, not a colour. A gem holding it as its real colour is probably never resolved to anything concrete. Any code that compares colours or looks one up, such as matching or rendering, can then act strangely on it.

The fix I intend is narrow. The gem's own colour becomes BoardPieceColor.NoColor. The second colour argument stays RandomColor, because I have not confirmed what that slot controls and don't want to change it in the same step. The other option would be to resolve a random concrete colour at that point. That fits badly with what a gem is here, and it would pull in the random number stream and shift seeded behaviour elsewhere. So NoColor is the honest value. I still need to check that matching and drawing code handle a NoColor gem without treating it as matchable against other NoColor pieces.

For the test, level 104 is the collection level. I load it through PlayerPersistenceManager's LastPlayedLevel and GameSceneManager.LoadBoardScene, then wait until the board reaches Matchable. Two assertions follow. First, GetCollectibleCount with an empty exclusion list returns 2, which pins that the trimming keeps the level's initial collectibles. Second, no piece on the board is a Gem whose colour is RandomColor. I write the second check as a mapping: non-gems map to Red so they never trip the assertion, and gems map to their colour. That keeps it a single Assert.All over GetAllPieces.

The second test covers the win flow, which has no end-to-end check yet. Winning needs real moves, so I add a PlayUntil helper that repeatedly takes MatchSolver.GetRandomMove from the current board and plays it as a drag. The drag target is the second mover if there is one, or else the neighbour on the first move side. The helper waits first until the move count changes and the board has left Swapping, Matching and Unstable. It then waits until the board is Matchable again, the board reaches Fail, or the done condition holds. Before each move it asserts the board is still Matchable, so a lost level fails clearly instead of looping forever. I seed RandomNumberManager with 7, 7 so the run is repeatable.

Once the PostLevelWinPopupController appears, the test asserts the following. Level 101 is recorded as completed at difficulty 1. Star1 shows On1 and Star2 shows Locked2. After OnNext, the active scene becomes Map_R1, the Level2 marker reads "2" and Level3 reads "3 (locked)". These checks pin the star display, the persistence and the map unlock together.